Several test summaries in the flow tests begin with internal job numbers ("Job 8", "Job 4", "Job 12"). Those numbers mean nothing to a reader and may not stay stable. The summaries should describe only the behaviour under test, so the documentation reads cleanly and does not point to a numbering scheme a reader cannot look up.

Four XML doc summaries on test methods in the FlowsTests namespace currently open with a job label and a comma. Two say "Job 8", one "Job 4" and one "Job 12". The rest of each sentence already describes the scenario on its own: arrival at the destination depot while an earlier stop is open, announcing arrival at the next stop with a delay, an activity change for a standing vehicle, and receipts entered from the overview. The record numbers in parentheses, such as record 120, 121 and 450, refer to message records and are meaningful, so I keep them. I drop only the job prefix and capitalise the word that then starts the sentence. I avoid a broader rewrite of the wording.

Nothing about test behaviour changes, because these are comments on Fact methods. Other summaries in this file, and in the other test files that change alongside, probably use the same job prefix and need the same treatment. I will search for "Job " in summaries to catch them. No new test is needed beyond the suite still compiling and passing.